Forms whose stylesheet has several xsl includes only work with the last included file. Every earlier include is lost, so templates go missing. Separately, when the application's base directory is a network path that starts with backslashes, the built paths come out wrong. Both multi-include forms and forms run from network locations should work correctly.

BaseDirString calls Trim with a backslash, which strips backslashes from both ends of basedir.FullName. The stated goal is only to avoid a doubled separator when "\name" is appended, and that needs just the trailing side. Stripping the leading side turns a UNC path like "\\server\share" into "server\share", a relative path. So I switch to TrimEnd and fix the doc comment to match. For "C:\app\" the result is still "C:\app", so local paths are unaffected. A test should check that a UNC base keeps its leading "\\" and that a trailing backslash is still removed.

In the include-inlining loop, each readable source sets dummy.InnerXml to a fresh xslcontainer. That replaces whatever the earlier iterations wrote, so only the last file survives, even though every include node is removed. Appending with += keeps one xslcontainer per file, and I update the comment to say so. I should check that the code that later unwraps the xslcontainer elements handles more than one sibling. A test with two includes should confirm that templates from both files are present.